Saving a negative long or a large ulong (such as a 64-bit Steam ID) through PlayerPrefs and loading it again returns a different number. A money change of -1500 or a Steam ID like 76561197960287930 should come back exactly as saved. Otherwise persisted totals and player identifiers are silently corrupted across sessions.

Two things break the round trip. For ulong, SerializerHelper.Serialize splits the value with `% 0xffffffff` on both halves. That is a remainder by 2^32−1, not the lower 32 bits. DeserializerHelper rebuilds the value from the upper and lower 32 bits, so any value with a nonzero high half comes back wrong. DeserializerHelper computes its fallback halves with the same `% uint.MaxValue`, so those are skewed too. For long, the PlayerPrefs reader stores the value as a signed low and high relative to int.MaxValue. It then recombines them with `(uint)low`. A negative low becomes its unsigned value, so a low of -1 adds 4294967295 instead of -1. A negative saved value therefore loads as a large positive one.

I will make the ulong halves real bit halves, using `& 0xffffffff` and `>> 32`, on both the write side and the fallback in DeserializerHelper, so the split matches how it is rebuilt. For long I will keep the existing int.MaxValue split and only stop widening the low half through uint, so both parts keep the saved sign. That is the smallest fix to the read side, and it probably leaves already-saved non-negative longs readable. Small values should still write high 0 and low 10 for 10, and the comments need updating. The test saves a type holding -1500 and 76561197960287930 through PlayerPrefsSerializer.SaveToDisk, loads it with PlayerPrefsDeserializer.LoadFromDisk, and asserts both values match exactly.